The Volume component can't grow or shrink its outputs: it always shows Volume and Centroid. Users who want the volume error estimate have no place to get it. We want Volume to behave like the other variable-parameter components. An optional "Volume (error)" output should be insertable between Volume and Centroid, get filled on solve, and be removable again. The Geometry input must stay fixed. Existing documents that hold the old Volume component must upgrade to the new one, keeping their wiring and results, so saved definitions don't break.

Today the Volume component has a fixed output set, Volume then Centroid, and a single Geometry input. The error value from the mass-properties computation is probably computed and thrown away, or never asked for. To expose it without forcing a third wire on every existing definition, I'm making Component_VolumeProperties implement IGH_VariableParameterComponent. That lets the user add "Volume (error)" only when they want it. Because the component's parameter layout and identity change, the current class is kept as Component_VolumeProperties_OBSOLETE, with an upgrader that swaps in the new one.

I'm going the variable-parameter route instead of a plain third output, since a plain output would shift the indices of existing wires and clutter every placed Volume. The variable route keeps the default layout identical: Volume at 0, Centroid at 1. CanInsertParameter should only answer true where the optional output belongs. Index 0 must be refused, so nothing can be pushed in front of Volume. Index 1 is allowed while the error output is absent. CreateParameter returns a number parameter named "Volume (error)". CanRemoveParameter must allow removing that optional output. It must refuse the Geometry input at index 0, and probably every input.

SolveInstance has to look the outputs up by name or by presence rather than by fixed index. Centroid sits at 1 or 2 depending on whether the error output exists. VariableParameterMaintenance should restore names and descriptions after any change. The upgrader has to carry the Geometry source over and rewire each recipient of the old outputs to the matching new output. It must also register the new component with the document.

For edge cases: inserting twice should be refused once the error output exists. Removing must leave Centroid intact and still filled. A solved component must re-solve after insert or remove so the new output isn't empty. Other files, such as the component's registration and the upgrader list, probably need touching too. I still need to check how the test Host discovers upgraders.

The tests should mimic how the zoomable UI drives a variable component. It asks Can…, creates or destroys the parameter, registers or unregisters it, runs maintenance, then expires the solution. I'm writing two small helpers, InsertOutput and RemoveOutput, that follow that sequence exactly. Then the test exercises the component's contract and not a shortcut.

The first test places the obsolete component, feeds it a 2 x 3 x 4 box, and hangs recipients on both outputs. After the upgrade it asserts the geometry source and both recipient links point at the new component. It also asserts the volume comes out as 24 and the centroid as (1, 1.5, 2). The second test solves the new component and asserts insertion at output 0 is refused. It then inserts at 1 and checks the name and the order Volume, Volume (error), Centroid. It checks the error output holds one item and volume is still 24. Last, it removes the error output, checks the order is back to two outputs, and asserts the Geometry input can't be removed.